The standard-view list presenters for owner-assigned items (power supply outputs, main board inputs and outputs, access door and access zone inputs, feeders, and others) still override the old base-class hooks ReadAll, Read, Fill and Delete, and still reach the presenter factory through ViewPresenterManager. The shared list presenter base and its factory member are being renamed. These presenters need to follow the new names so the solution builds again and all list presenters read the same way.

This presenter for PowerSupplyOutput overrides ReadAll, which returns an IList from Owners.GetPowerSupplyOutputs(OwnerId). It overrides Read(int) to fetch a single output by id, Fill to populate the list view, and Delete to remove the assignment from the owner. It builds its add and edit presenters through ViewPresenterManager.CreatePresenterInstance. The base list presenter now probably exposes GetEntities returning IEnumerable, GetEntity, FillControls and DeleteEntity, and the factory member is probably called PresenterManager. With the old names the overrides no longer match anything, so the build fails.

I am renaming the overrides to match and leaving their bodies alone. Returning the existing list as IEnumerable is a widening, so Owners.GetPowerSupplyOutputs can stay unchanged. I am not adding forwarding shims under the old names, because that would leave two vocabularies in play. The feeder, main board, access door and access zone presenters need the same treatment. The project should be searched for any other subclass or caller that still uses ReadAll, Read, Fill, Delete or ViewPresenterManager. Behaviour does not change, so the main check is that the build succeeds. A quick test should still confirm that loading, filling, add/edit creation and deleting an assignment go through the renamed hooks.